The per-cell color properties on table rows are being renamed: the cell background color is now called FillColor and the cell text color is now called HighlightColor. This import screen still sets BackColor when it marks a rejected or failed value in red, and when it resets a cell. Update it so it keeps compiling and behaves exactly as it does now.

In this import screen, a cell's BackColor gets the theme's TableValueRedBackColor in two cases. One is when importer.TryUpdateItemValue reports no change for a pasted or applied value. The other is when a user edit is rejected and the typed text is kept as an override. ResetCell removes the override and sets BackColor back to Color.Empty. The cell API now exposes the background as FillColor; other panels are moving from BackColor to FillColor and from ForeColor to HighlightColor. So each of these three assignments has to move to FillColor. I'll do a straight rename. I won't add a compatibility alias on the cell, because the other call sites are being migrated rather than left on old names.

Nothing in this file sets ForeColor, so HighlightColor doesn't come into it here. The override handling stays as it is: SetOverride, RemoveOverride, the IsTemporaryValue reset and the error message box. What a test should check is the observable behaviour. A rejected edit leaves the cell filled with TableValueRedBackColor and shows the typed text. A value that TryUpdateItemValue doesn't change gets the same red fill. ResetCell clears the fill back to Color.Empty.